The save point works out its own on-screen pixel position by multiplying its world position by the global scale factor, both when it checks whether the player is close enough to charge it and when it draws its bubble fills and frame. Other objects rely on the shared pixel-position value instead. This duplication means the save point can drift out of line with everything else if the way positions map to pixels ever changes. The save point should use the same pixel position as the rest of the game, for both the reach check and all of its drawing.

Right now the save point converts world coordinates to pixels by hand in several places. In its update it takes the distance between player.Position * GameScreen.SCALE and this.Position * GameScreen.SCALE and compares it with the larger side of the save texture for its size, saveTextures[this.Size - 1]. If the player is within that reach and Bubbles is below Size * 10, charging goes ahead. In its draw routine the same this.Position * GameScreen.SCALE expression appears as the anchor for the dark preview fill, for the white filled portion of each ring, and for the frame texture drawn over them.

Both the player and the save point already expose MPos, which I take to be the pixel-space position the rest of the code uses. I still need to confirm that it is defined as Position times the scale factor, or at least that other entities draw at it. The problem is not a visible bug today so much as a second source of truth. If MPos ever carries something the manual multiplication doesn't, such as rounding or a different scale, the save point would sit or respond a little apart from the player and the world around it. The simplest fix is to read MPos wherever the save point needs a pixel location.

I considered keeping the multiplication but pulling it into a local, or adding a helper on the save point. That would still leave a conversion that could disagree with the shared one, so I'd rather lean on the property the codebase already has. It also shortens the draw calls, which are very long. Since MPos is already available on both objects, nothing else needs to change. I'll leave the comment about positions being scaled by 50 in place, because it explains why the reach is in pixels.

The reach check stays in pixel units on both sides, so the threshold based on texture width and height still makes sense. If MPos really is Position * SCALE, the distance comes out the same. If it differs slightly, the reach shifts by that difference, which is the consistency I want. In the fill draws only the base point changes. The source rectangles, the cut based on (previewBubbles - i * 10f) / 10f and (filledBubbles - i * 10f) / 10f, the sourceRect offsets, the origins and the colours all stay as they are. A ring below its range still gets a negative height, so it is still not drawn.

One thing to check is whether MPos is current by the time the save point's update and draw run. If it is a stored field updated somewhere else, rather than a computed property, a stale value could put the save point a frame behind. I'll look at how it is set on the player and on the save point before relying on it. I also want to be sure nothing else in this class still multiplies Position by the scale, such as the power-icon drawing further down when Active is true. If it does, I'll switch that over too so the whole class uses one convention.

For testing, I'd place a player at a known distance from a save point, just inside and just outside the larger texture dimension, and check that bubbles accumulate only in the first case. For drawing, the frame's centre should land on the save point's MPos, and the ring fills should line up under it as they did before. That part is easiest to confirm by eye with a partially filled save point of each size.